When a join request comes into the account without being bound to its bearer, the approving device shows no code, because that join is admitted without a grant. Such requests should show the code the joining device displays while it waits, so the user can match the two before approving.

Today ShowJoiningDeviceCodeAsync computes a code only through the grant path. That path needs a parseable JoinRequestId and a usable joining public key, and it then derives the grant security code under this device's key. A join that is not bearer-bound never gets a grant, so that code doesn't exist for it. The joining device instead shows its key's pairing code. The approver therefore sees nothing, or something the other side doesn't display.

I'll branch first on req.BearerBound == false and, in that case, take PairingFingerprint.TryFromPublicKeyBase64 of the joining key directly. I'm comparing to false explicitly so that a null BearerBound, if the property is nullable, still goes down the grant path and keeps its current behaviour. A malformed key still yields null, so no code is shown. The existing rule that nothing is shown once another request is being decided probably lives further down the method and should apply the same way to both branches; I still need to check that. A test should pin down that an unbound request shows the key's pairing code, and that bound or unset requests keep using the grant code.